Merging time slices gives wrong results in two cases. When one slice lies fully inside another, the merge cuts the outer slice's end back to the inner slice's end. When a slice is merged into its neighbours, the slice after it is not joined in. Both cases should keep the full span.

There are two faults in the period-merge code. In the first, the moving timing falls inside an existing period, found as containingPair. In that branch the else path always sets containingPair's End to movingTiming's End. If the moving slice lies entirely inside the containing one, this shrinks the outer period. I am making the assignment conditional so that End only grows, when movingTiming ends later. I prefer that to taking a max in both places because the first branch, which sets newTimingIdForSender, stays as it is. In the second fault, the search for postfixablePair compares against prefixablePair's End. That looks like the wrong reference. The slice to append is the one that starts where the moving timing ends, so the comparison should use movingTiming's End.

A test should merge a middle slice with neighbours 0–1, 1–2 and 2–3. It should check that one period remains running to hour 3, with the three notes joined by blank lines. It should also merge an outer 5–8 slice with an inner 6–7 slice and check that the end stays at hour 8.